Players lose tutorial progress when the game adds new tutorial entries: an older save with a shorter seen list has every seen flag wiped, so tutorials they already dismissed come back. Loading the tutorial text also leaves the language file open, fails on an empty entry, and can cut text out of an entry's body when the title line appears in it again.

At setup, when `PChar.Char.tutorialSeen` is null or shorter than `tutorialSize`, the code swaps in a fresh `byte[tutorialSize]`, so every flag an older save carried is lost. What I want is to grow the array in place. `System.Array.Resize` copies the existing bytes into the longer array and leaves the new slots at zero. It also handles the null case by allocating a new zeroed array, so the existing condition can stay as it is. A test should load a save whose array is shorter than `tutorialSize`, with a few flags set, and check that those flags survive while the new entries start unseen.

In the loader, the `StreamReader` is never closed after `ReadToEnd`, so I close it straight away. The same kind of leak is being fixed in the lore loader. The comment check `lines[i][0]` throws on an empty piece, so I guard on length first. The body is currently built with `Replace(title + "\n", "")`, which strips every copy of that title line, including any inside the body. I take everything after the first newline instead, working on a single `entry` string, so the `Remove(0, 3)` happens once. When an entry has no newline, `IndexOf` returns -1 and the body becomes the whole entry, which matches the old result. Tests should cover an empty piece and a body that repeats its title line.